The backup cleanup removes rows older than a cutoff date, but it picks the ids of dependent B_ReferencesTable and B_XmlDataTable rows from the live dictionary table, not from the backup table. The dependent rows of expired backups are therefore left behind as orphans, and rows tied to the wrong records may be removed. Cleanup should remove exactly the dependent rows that belong to the expired backup rows.

For each dictionary, the cleanup loop resolves `tableName` through `DatabaseUtil.GetTableName`. It then deletes from B_ReferencesTable, and from B_XmlDataTable when blobs are not in use, every row whose id is in `SELECT id FROM tableName WHERE creationDate < ?`. Last, it deletes the expired rows from the backup table itself. The dependent B_ tables hold backup data, so their ids probably match the `B_`-prefixed backup table and not the live table. The subquery reads the wrong source. Its existing comment even says the ids come from tableName and not from the B_ table. I'll point both subqueries at `DatabaseUtil.GetTableName("B_" + tableName)`. That is the same expression the final delete of the main backup rows already uses, so all three statements agree on one source. I'll also fix the comment. The order stays the same: dependent rows first, then the main backup rows, because the subquery needs those backup rows to still exist.

The same wrong pattern exists in another file's cleanup loop, so that loop needs the same fix. A test should seed a backup row older than the cutoff and a newer one, each with references and XML rows. It should check that only the old row's dependents go, with and without blob mode.